The timesheet GUI no longer builds against the updated shared APIs. The record dialog controller's GUI refresh and the factory work-request helper now expect different arguments. Finishing a timesheet and adding a new expense row must keep working as before.

When the timesheet stops being pending, the code turns off cancel support on mRecordDialogController and calls UpdateControlGUI with no argument. That method now takes a parameter. Passing null is probably the neutral choice that gives the old full refresh, but I want to confirm what null means in the controller before relying on it. The other call is for a new expense row, where there is no existing detail. It builds a BusinessObjectFactory.GetWorkRequest for CreateTimesheetExpenseDetail and passes mJob, FirstExpense and progress as loose trailing arguments. The helper now seems to expect the factory method's arguments as one object array.

I will wrap those three values in an explicit object array and not add an overload. Keeping loose arguments could bind ambiguously or pack the wrong values. The undo request built just after it probably calls the same helper, so it needs the same check. Other callers of both methods elsewhere need a look too. A test should add an expense row and confirm the detail is created with the right job and first-expense values. It should also confirm that completing the timesheet disables cancel and refreshes the dialog.